The encryption configuration code calls ToString() on values that are already strings. This happens with XML attribute values such as the app name, data source name, user id, password, WebState DSN and ExceptionManagement DSN, with AppDomain.CurrentDomain.FriendlyName, and in a sibling class with a drive root path and the temp path. The calls do nothing, clutter the code, and make a reader wonder whether a conversion is meant to happen. I want these redundant calls gone across the encryption namespace, with behaviour left exactly as it is.

In the config section handler, each attribute node is checked for null and a non-empty Value. The Value is then passed through ToString() before being assigned to strAppName or handed to iProtect.Decrypt for the data source, basic-auth user name and password, WebState DSN and ExceptionManagement DSN fields. In GetApplicationName, strFullSourceName is set from AppDomain.CurrentDomain.FriendlyName.ToString(). Both Value and FriendlyName are already strings (the code already reads Value.Length, for instance), so ToString() on them just returns the same instance. The calls are noise, and a static analyzer would likely flag them as redundant.

I will drop the calls and pass the string directly. This changes nothing about null handling. Each attribute is null-checked before Value is touched, so removing ToString() neither adds nor removes a possible exception. The FriendlyName path runs inside a try block in any case. I am not adding extra guards or reshaping the conditions, because the goal is purely cleanup. The odd spacing, as in "_basicAuthPassword =iProtect", stays as it is so the change stays minimal. The same pattern exists in StringEncryptor3DES: GetDriveType(strRoot.ToString()) and Path.GetTempPath().ToString() in the static constructor. I will clean those up at the same time so the namespace is consistent. I should also search the rest of the project for similar string.ToString() calls.

Tests don't need new behaviour coverage. The existing config-loading tests should still produce the same decrypted values and the same application name. It is worth confirming that a section with empty attributes still leaves the fields unset, and that unknown attributes still raise the error, so nothing shifts around the edited conditions.